The arena challenge test no longer reflects how players reach the arena or what happens when they challenge. It opens the arena through the Arena Week activity's Go button, so it depends on that event being listed. It also expects the battle to start right away, while the game now blocks a challenge made during the cooldown after the last fight and offers a gold reset. The test should open the arena from its building in the city. It should cover the cooldown prompt and its reset, then play the battle and check the resulting rank as before.

Today ArenaChallengeFromTheArenaActivity taps the event entrance icon in the chrome and waits for "Arena Week" in listActivityMenuList. It works out the row index by counting ActivityListItem(Clone) occurrences before that text, taps that row, and then taps btnGo in ActivityArenaLayout. The ArenaDialog it expects sits under DialogMask(Clone)[1], because the activity dialog stays open beneath it. This only works while the activity is running and listed, and the row-counting is fragile.

A more direct entry is the arena building in the city view, at CityView/BuildingsRoot/Slot_111/building_arena_1_1(Clone). I touch it, not tap it, since it is a world object and not a UI widget. With no activity dialog underneath, the arena should be the first DialogTemplate_FadeInAndOut(Clone) under a plain DialogMask(Clone) with no index. I keep that content path in a `dialogs` prefix because a second dialog, GoldFinishDialog(Clone), appears under the same parent later. I rename the test to ArenaChallengeFromItsBuilding and rewrite the comment to match.

The opponent, rank-tab and robot checks between opening and fighting stay as they are. What changes is the first tap on buttonFight. The server session probably has a recent last fight, so the game puts up the gold-finish prompt. I wait for labelConfirm with "dialog.arena.instant_arena_cd" so the test pins the arena cooldown text and not some other gold dialog. Then I tap buttonBuy.

After paying, I wait until buttonRemoveCD in the arena dialog reports inactive. That confirms the cooldown is really cleared before I fight again, instead of racing the UI. The wait of 1 before the second tap matches the existing pattern of letting tweens settle.

The battle UI also seems to have moved closeBtn under a battleCtrl child. The old label check on closeBattle with "button.end_battle" no longer fits, so I wait for "closeBtn [UIButton]" under BattleUI(Clone)/battleCtrl and tap that path. The rest stays: the win title, rank 9, Escape, and the arena reopening in the city. That last check may need a look if it uses the old DialogMask(Clone)[1] path; the lines I am editing do not show it.

The test should pin down three things: the arena opens from its building with its opponents, a challenge during the cooldown offers the gold reset and paying clears it, and the fight then ends with the new rank. The cooldown step assumes the session starts within the cooldown. If the fixture ever starts outside it, the wait for GoldFinishDialog times out, which is the right failure to surface and not something to hide.